The UI test suite can only drive dialogs and read private fields on the main form. It cannot check what the cover canvas actually draws, find where items sit on it, or simulate clicks, drags and double-clicks on it. So nothing tests that cover types lay out their back, spine and front panels correctly. Nothing tests that loaded artwork lands in the right panel, or that text, fancy text and images appear and can be edited by double-clicking them. We want tests that see the rendered cover and interact with it the way a user would, so regressions in drawing and placement get caught.

Today the Ui test helper module gives tests a way to read private fields on a target by reflection through Field. It also has a mechanism that answers modal forms from a timer running inside the dialog's message loop. That is enough to press buttons and fill in dialogs. It is not enough to ask what the canvas shows, or to act on a spot of the canvas. The tests I want for cover types, panels and placed items need three things: the pixels of picCanvas, the coordinates of the cover inside the canvas, and a way to raise mouse events there.

For pixels, I render the canvas with DrawToBitmap into a bitmap the size of the control. That runs the form's real paint path and needs no screen capture. It also works whether or not the window is on top. For locating things, I want a Bounds helper that takes a colour test and optionally an area, and returns the tightest rectangle around matching pixels, or Rectangle.Empty when nothing matches. Tests can then compare sizes, such as rich text being smaller than the plain placeholder. They can also take centres for double-clicks without hard-coding pixel positions that depend on window size.

For the cover's geometry, Form1 probably keeps the last painted panel rectangles in currentBackRect, currentSpineRect and currentFrontRect. Those are only up to date after a paint, so Cover renders once and throws the bitmap away before reading them. Some cover types have no back or no spine. When the back has zero width, I start from the front. When a spine exists and lies left of that start, the spine begins the cover. The front's right and bottom edges end it. At and Area then map fractions of the cover to canvas points, so a test can say "middle of the cover" independently of layout. The edge case is rounding. I use Point.Round so the centre stays within a pixel or two, and the image test allows two pixels of slack.

For input, I could send real Win32 messages, but that depends on focus and screen position. Invoking the protected OnMouseDown, OnMouseMove, OnMouseUp, OnMouseWheel or OnMouseDoubleClick through reflection, using the existing Flags, fires the same handlers the form subscribes to. A double-click gets a click count of 2, and the wheel delta is optional. Items exposes the private coverItems list so tests can assert on the CoverItem objects themselves. ImageFile writes a solid-colour PNG of a chosen size to a temp file, so file dialogs can be answered with a known picture whose pixels are easy to find.

Bounds uses GetPixel over a LINQ query and evaluates the query several times. That is slow but fine for a test canvas. If it becomes a problem I can materialise it later. The bitmaps Render returns are not always disposed by callers. That is acceptable in tests, but worth keeping in mind.

With these helpers in place, the new CoverTests and ItemTests can check several things. Each cover type gives the expected width-to-height ratio, and five of them give the expected back, spine and front fractions. Art loaded through panel buttons and toolbar lands in the right panel by colour. A full-cover image covers the panels until a panel is loaded again. Added text, fancy text and images appear where expected, and double-clicking opens their editor, with Cancel leaving the item unchanged.